Three combat bugs need fixing. First, a fitness bonus left over from one battle can carry into the next. Second, when a combat link sets a round limit, the draw is declared too early: the final round is cut off before its last exchange, so the enemy never gets its last attack. Third, in a fight where only a proxy fights and the player does not, using an item or finishing the fight overwrites the character's life stat with the absent player's vitality. The life stat should stay as it was. Each battle should start clean, and every round up to the limit should be played out in full.

Battle setup resets the proxy, both dice result sets, the critical flag and the round counter. It does not touch `playerDiceResults.fitnessBonus`. The comment on `attackRoll` says the bonus is cleared only at the end of `defendDidFinishWithValues`. So if a battle ends before that point, for example through a win, loss or draw, the bonus probably survives into the next battle. `reset()` apparently leaves it alone, since otherwise the separate clearing would not be needed. The simplest fix is to zero the bonus explicitly during battle setup, next to the other resets, and to mention battle start in the `attackRoll` comment. Changing `reset()` itself is riskier, because `attackRoll` relies on it clearing the results while keeping the bonus.

The draw problem is about ordering. After an exchange, the code checks win, loss and then draw, and only after that calls `setupNextRoundCombatants`. `checkDraw` returns false while `storyLink.roundCount > this.roundCount`, so the draw fires as soon as the counter reaches the limit. That happens before the final round's last exchange has run. I will move `setupNextRoundCombatants` before `checkDraw`, which probably advances the turn and the round counter. I will also loosen the comparison to `>=`, so the draw fires only once the counter passes the limit. Win and loss still return before the next turn is set up. The draw is then checked against the advanced state, which means it comes once the last exchange of the final round is over. I will replace the old comment with one that explains this ordering. The guard that treats a non-positive `roundCount` as "no limit" stays as it is.

The no-player case sits in three places. `BBItemWillBeUsedNotification` writes `player.vitality` into the life stat. `BBItemWasUsedNotification` reads it back into the player. `applyResultsToCharacter` writes the final vitality into the life stat. When `noPlayer` is set, the player's vitality has no connection to the character, so each of these clobbers the real life value. Both notification handlers will return early when `noPlayer` is true. `applyResultsToCharacter` will skip only the life-stat write, and it must still record each fought enemy as a hidden item, because story logic probably depends on those markers.

I considered leaving the handlers alone and unsubscribing them for no-player fights instead. I rejected that because guarding in place keeps the subscription logic unchanged, and it keeps each method's behaviour readable on its own. The doc comments on these methods need updating to say that neither handler acts without a player, and that the life stat keeps its value when no player fought.

A test for the no-player case should set up a combat link with `'noPlayer':1` and enter it. It should post both item notifications, then check that the player's vitality stays 0 and has not been pulled from the life stat. It should then call `applyResultsToCharacter` and check that the life stat keeps its prior quantity.

The existing draw test currently presses at most twice, stopping early once "Continue" appears, which hides how many presses it takes. It should instead press a fixed number of times. It should assert that the enemy's attack text appears partway through the final round, and that the draw message appears only after the round completes. Finally, it should check that the draw item is recorded.